Drawing filled rounded rectangles leaks GDI resources and leaves the caller's device context altered. The routine creates a pen and brush, selects them into the DC, and deletes them while they are still selected, so the deletes fail and the handles leak. It also restores the brush origin with its coordinates swapped. Repeated repaints, such as in the alert dialog, should not exhaust GDI handles or leave the DC altered.

Right now the rounded-rectangle fill takes the HDC from the Graphics, creates a pen (solid or dashed, depending on the border's DashStyle) and a solid brush, and moves the brush origin to the rectangle's top-left corner. It selects the pen and brush without keeping what SelectObject returns, calls RoundRect, and then in the finally block deletes both and releases the HDC. GDI won't delete an object that is still selected into a DC, so each call probably leaks a pen and a brush. The brush origin is also restored as SetBrushOrgEx(hdc, bp.Y, bp.X), with X and Y swapped, so the DC's origin ends up wrong whenever the saved X and Y differ.

The fix is to keep the handles SelectObject returns, starting both at IntPtr.Zero, and to select them back in the finally block before DeleteObject. The origin should be restored as bp.X, bp.Y. A using block doesn't apply to raw GDI handles, so try/finally stays. Alongside this, the alert code disposes the Pens and Brushes it used to create inline, and it now gives the screen DC back with ReleaseDC instead of DeleteDC. A test should call the fill many times and check that the GDI handle count stays flat, and that the brush origin afterwards equals its value before the call.